Stop routing pointcut events from the Pointcut system into CRM. Today, whenever CRM initialization succeeds, every triggered pointcut is forwarded to CRM with its location and data. That forwarding should no longer happen, while CRM itself still initializes as before.

At startup the code calls CaptainPlanet_Init_CRM_private(self). When it returns true, it subscribes TriggerPointcut to Pointcut.OnPointcutTriggered. TriggerPointcut only passes location and data on to CRM_TriggerPointcut. The destroy path unsubscribes the handler whenever isInitialized is set, whether or not it was added. To stop the forwarding, I drop the private TriggerPointcut wrapper, the conditional subscription and the unsubscribe in the destroy path. I keep the CRM init call and ignore its boolean result, since it only decided whether to subscribe.

I could keep the handler and guard it with a flag, but nothing would set that flag, so removing the wiring is cleaner. CRM_TriggerPointcut and other users of Pointcut.OnPointcutTriggered elsewhere still need a look, because one of them may now be unused. A test should check that firing a pointcut after init no longer reaches CRM, that init still calls the CRM init, and that destroy still resets IsInitialized.